The installer's logic for tool visibility settings and additional apps only works when a live Windows Installer session is passed in. If it is called without one, for example from a test harness or tooling that runs outside msiexec, the first logging attempt throws, and the tools in the folder are never installed. Calling the install routine with no session should install the apps exactly as it does under msiexec, with logging quietly skipped. This makes the install path usable and testable outside a real MSI run.

In this model, every diagnostic goes through `session.Log(...)`: the "Reading File" and "Adding File ... for install" messages while walking product groups and products, the catch blocks around reading each additional app and around the whole install step, and the three messages after `SetVisibleInFavoritesAndRibbonMenu` fails. None of these calls checks whether `session` is null.

A null session does more than lose log lines. In the per-tool loop, the first statement inside the `try` is `session.Log($"TOOlS4BIM DOCK : Reading File - {tool.File}")`. It throws a NullReferenceException before `File.Exists` is even checked. The catch then calls `session.Log` again and throws a second time, from inside the handler. That exception escapes to the outer catch around the install step, which also logs through `session` and throws once more. So `appsToInstall` never gets filled, `AppInstallerFromConfig.InstallApps` is never reached, and the caller gets an exception. The visibility block fails the same way: a caught exception turns into a new one when it is logged.

The fix is to use the null-conditional `session?.Log` at every call site here. I considered wrapping the logging in a helper or keeping a no-op session, but the related service code already uses `session?.Log` in several places. Matching that style keeps the change small and uniform. I also considered returning early when `session` is null, but that is wrong: the goal is for the install itself to run without a session, not to skip it. The null-conditional form keeps the exact message text whenever a session exists, so MSI logs stay unchanged.

Some things still need a look. `RegisterAppToRegistryController.SetVisibleInFavoritesAndRibbonMenu` and `AppInstallerFromConfig.InstallApps` both receive `session`, and I need to check that they tolerate null too. Otherwise the exception just moves one level down. In the installer service, a couple of `session.Log` calls in the app-description mapping become `session?.Log` along the same lines. Others, such as "Apps download start", stay as they are and need a separate check to see whether they are reachable without a session. While I'm in that service, a few related tidy-ups belong with this work. The extractor `Process` and the MSI `View`/`Record` should be disposed. `appsToDownload` should be cleared after each download batch so apps aren't downloaded twice. The bare `catch` on download failures should log the error. None of that touches this model, but the tests cover it together.

For edge cases: with a null session and a tool file that is missing both as given and under `configDirectory`, the loop should now just skip the tool, with no exception. A genuine error while reading a tool should still be swallowed per tool instead of aborting the rest. A failure in the visibility update should also stay contained in its own catch.

The test should build a tool MSI in a fresh folder and copy in the `install-options.xml`. It should then call `AppInstallerFromConfig.InstallAppsFromMsiFilesInFolder(null, folder, false)` and assert that the tool's registry key has the expected `AppName`. That proves the whole path runs without a session. In the download scenario, the test should also check that "App downloaded successfully Smart Browser" appears on exactly one output line, which pins down the duplicate-download fix.